Code that syncs sources, such as the QMake build's header download and source upload, cannot cleanly get a source transfer action with its variables expanded. Directory paths like "$(BuildDir)/" also keep trailing separators after expansion, which breaks path comparisons. Both need one consistent helper on the variable manager.

The variable manager can already expand any object through ExpandVariables, which casts the result of ExpandObject. The callers that build a transfer action currently go through ConvertToTransferAction or ConvertSourceTransferOptionsForUpload. I want one public entry point on the manager, CreateTransferAction, that expands the directories, masks and host of a SourceTransferAction recursively. UploadSources and the QMake sync-cache path can then both call it. The doc comment promises a copy, so I still need to check that ExpandObject really returns a new object rather than changing the caller's action in place. The QMake tasks and ProjectContext4 have to switch to the new name.

Alongside it I want NormalizeDir. It expands a directory and trims trailing '/' and '\\', so "$(BuildDir)/" compares equal to the bare build directory. The edge cases are roots. If only separators remain, I keep the first character. If what remains is a drive like "C:", I keep up to three characters of the expanded string, so "C:\\" stays and a plain "C:" stays as is. Null and empty return unchanged. Tests should cover those cases, plus a transfer action whose directories and host contain variables.